When a DrawData11 is copied from another item, the per-vertex value data of the source is not carried over. The copy ends up without the value vertices the original held, so anything drawn from the duplicate loses or misrenders value-based content. Copies should carry all vertex data.

The copy routine in DrawData11 takes another item and duplicates each vertex-related array independently. It handles m_vector3ColorVertices, m_vector4ColorVertices, m_normalVertices, m_points2D, m_textureCoordinates and m_vectors, each with a null check followed by a cast Clone(). m_valueVertices has no such line, so after the copy the new object keeps whatever it held before, probably null, and never gets the source's Vector3Value data. Data using the value-vertex path therefore behaves differently from its original once duplicated.

The fix is to handle m_valueVertices the same way as its neighbours: keep null if the source is null, otherwise store a cloned Vector3Value[] array. Cloning matters. Sharing the reference would let later edits to one object change the other, which the other fields deliberately avoid. Clone is shallow, but Vector3Value is probably a struct like the other vertex types, so the elements are copied too. That still needs a check. A test should copy an item with non-null value vertices and confirm the copy holds equal contents in a different array instance. It should also cover a null source.